Several forms each keep their own private copy of the code that opens the ICU .mdb file and runs a parameterised query. Examples are the history form's Db helper, 字典编辑.执行, and the inline OleDb code in the login and password forms. These copies differ in small ways, such as whether the connection is closed on error. All database access should go through the one shared DBOperate routine, so that reads, deletes and imports behave the same everywhere.

In this file, the routine that fills the 录入 form calls the form-private Db function four times. The first call reads the Bundle row for the stay's 唯一值. The other three fill YwDGV2, GrwswDGV and VTEDGV from 药物, 感染 and VTE数据, taking the first 5, 7 and 21 columns. Db builds a Jet connection string from the path it is given and binds each value to a "?" parameter. It returns the filled table only when the SQL starts with "SELECT"; otherwise it runs the statement and returns Nothing. The same logic exists again as 字典编辑.执行, and the login and password forms open OleDb connections inline.

I remove Db from the history form and call DBOperate with the same arguments: the Mdb path, the SQL, and the key. This drop-in swap only works if DBOperate takes a file, SQL and ParamArray values and gives back a DataTable for SELECT. That still needs a check against its definition. Other places also rely on it handling non-SELECT statements, for example the DELETE loop and the import's INSERT calls that pass row.ItemArray as the values. I keep the file argument rather than hard-coding ICU.mdb, because the import reads from dlg.FileName.

The same rename goes into the import and delete code of the history form. 字典编辑.执行 goes, and A3's calls switch to DBOperate(ICUmdb, …). The login form now checks for an empty table instead of a Nothing scalar. The password change becomes a SELECT check followed by an UPDATE. Tests should show that a stay with Bundle, 药物, 感染 and VTE数据 rows reloads into 录入 with the same checkboxes and grid rows as before. A stay with no Bundle row should leave the checkboxes untouched. Deleting a stay should still clear all five tables.